When saving a drawing fails, for example because storage or the network is unreachable, the user is told nothing and the draw page stays locked. They should see "No internet connection is available. Try again later." and be able to keep drawing. Retrieving a drawing should also find only the exact name that was entered.

Right now BlobResponse ignores the upload result, and the draw page's catch block swallows the exception. Either way canDraw stays false after a failed save, so the page is stuck with no explanation. BlobResponse runs off the UI thread, so the message box and the canDraw reset have to go through PDrawPage.Dispatcher. The synchronous catch path can show the message and reset the flag directly. Retrieve has a related problem: it uses item.Name.Contains, so a partial entry, or an empty one, counts as found. It should compare against the entered name plus ".bin", which is the file the draw page actually downloads. The name-taken check in the draw page also uses output.Contains, so it needs to compare whole lines instead.

For the test, I simulate the failure by moving the d2m storage directory aside before saving a second drawing, "my dog". I restore it in a finally block so any later tests see the real data. The test should pin both the exact message text and canDraw = True. The retrieve test switches from "nosuchdraw" to "sunrise", probably a name that only partly matches an existing blob. The current substring check would treat it as found, so the test exposes the difference between substring and exact matching.